The report screen fails when it includes a fuel sale with no amount recorded, for example when YakitTutar is NULL. Building the per-fuel, per-staff and per-pump totals stops with an error instead of showing the report. A sale without an amount should count as zero. The report should still load, list every row and show correct totals, because such records do occur in real data.

In each of the three total loops (fuel via `ToplamYakit`, staff via `ToplamPersonel`, pump via `ToplamPompa`), the code guards the amount with `item["ToplamPara"].ToString() != null` before passing it to `Convert.ToDecimal`. That guard is always true. Calling `ToString()` on a DBNull field gives an empty string, not null, so a NULL amount becomes `Convert.ToDecimal("")`, which throws. The fallback to "0" never runs. `ToplamPara` probably comes from `YakitTutar` in the report query, which is why a NULL sale amount breaks all three totals.

The fix keeps the existing ternary form and corrects its condition to `!string.IsNullOrEmpty(...)`, so an empty value falls back to "0". I could compare against `DBNull.Value` or switch to `decimal.TryParse`, but the smallest change that makes the existing intent work is the better choice. It also has to be made the same way in all three loops so the totals stay consistent with each other. A whitespace or non-numeric value would still throw. I am not widening the behaviour to cover those here.

The test should add a sale, set its `YakitTutar` to NULL, and run the report. It should then check that the report still has all its rows, three in that scenario, and that the grand total in `textEdit21` stays at 450, meaning the empty sale adds nothing.